The Logus handler code is hard to read because some local names say the opposite of what they hold. The variable for the Logus discount already applied to the order is called "discountWithoutAppliedDiscount". Its per-item sum has a similar name. Elsewhere in the handlers, the tuple element for the operation service is misspelled "operVervice", and the card dialog result is called "inputStr" even though it is not a string. Please give these clear, accurate names so the discount logic is easier to follow. Behaviour must not change.

The code looks up the first entry in order.AppliedDiscounts whose Discount.DiscountType.Id equals LogusPlugin.DiscountType.Id. For each discount item it finds the matching non-deleted order item and tries to read that item's sum from DiscountSumByOrderItemId. If an entry exists and is non-zero, the result is that sum plus orderItem.ResultSum when ResultSum is non-zero, or the sum alone when it is zero. Otherwise the result is ResultSum. Zero results are skipped, and the rest are added to items. The logic is fine. The problem is the names: "discountWithoutAppliedDiscount" holds exactly the applied discount, so anyone reading it is misled.

I will rename these to appliedDiscount and itemDiscountSum and keep the nested conditional exactly as it is. Restructuring the ternary into if/else would be tempting, but a pure rename keeps the risk near zero and makes the change easy to review. If TryGetValue fails it still leaves the out variable at zero, so the fallback to ResultSum is unaffected. In the other handler methods I will fix operVervice to operationService in the tuple parameters of SearchClient, SearchClientDialog and CanBeApplyDiscount. I will also rename inputStr to cardInput, since it is a CardInputDialogResult. Tuple element names do not change the tuple type, so callers should still compile. Any code reading tuple.operVervice by name still needs a look and an update.

Since nothing should change, tests should lock in the current outcomes. With no matching applied discount, the result is ResultSum. A non-zero entry with a non-zero ResultSum gives their sum. A non-zero entry with a zero ResultSum gives the entry alone. A zero final sum is skipped.